Several board view issues need fixing. The board update throws when no game view camera exists, for example in stripped-down scenes. Dirt fringes on the upper and left neighbours appear when a non-dirt gem is removed and do not appear when a dirt gem is cleared, which is the wrong way round. Reshuffles without game visuals go through the wrong completion step. Reapplying a shield boost leaves an existing but hidden shield border invisible. All four should behave correctly.

The per-frame update calls GameViewCamera.Instance.GetAndResetSizeHasBeenRefreshed() with no check, so any scene without that camera throws a null reference. A null guard is enough here: with no camera there is nothing to re-centre, so CenterBoard is simply skipped. When a gem is removed, the up and left neighbours get a south or east fringe only if they are dirt and the removed gem is not. That condition is inverted. The fringe should appear where dirt borders freshly cleared dirt, so I require gemInfo.Type.IsDirt() for both. The right-neighbour and down-neighbour branches still need a look so all four directions follow one rule.

In the reshuffle handler, the branch where GameVisuals.Instance is null calls ReshuffleMessageDisplayed directly. That step probably still expects visuals. OnOwlDipAnimationComplete is probably the later step, the one the animated path reaches after the owl dip, so I route there instead. I still need to check that it handles a missing GameVisuals without touching it.

For the shield event, only one _shieldBorderParent is kept. When it already exists, the handler now completes right away and never makes it visible again. Calling Show() before completeCallback fixes this and still avoids building a second border.

Tests should cover four things. The update must run cleanly with no camera instance. Dirt next to cleared dirt must get fringes, and dirt next to a cleared non-dirt gem must not. A reshuffle without visuals must still complete. A second shield application must leave the single border visible.